The task dialog service does not reliably honour the default button it is given. When a Yes/No question such as "Replace the type?" asks for No as the default, the dialog probably ends up highlighting the wrong button, or none, so pressing Enter may give a different answer than intended. The answer reported back also needs to match the button the user actually pressed, and closing the dialog without choosing should count as No. This matters because these dialogs guard changes the user may not want. Nothing currently tests any of this.

Show currently turns DefaultButton into the native default button id by converting the service button to its WindowsTaskDialog.TaskDialogCommonButtons flag and using that number. Those flags are bits meant to be ORed together into a set of buttons. The dialog, however, names a button by its native id (IDOK, IDCANCEL, IDRETRY, IDYES, IDNO, IDCLOSE), both as the default and in its result. The flag value and the id are probably different numbers for most buttons, so the default is likely wrong. I will add a table that maps each common button to its native id: OK 1, Cancel 2, Retry 4, Yes 6, No 7, Close 8. Show will look up the default in it, and the reverse lookup can decode the result. I will also reword the comment on AsWindowsTaskDialogCommonButtons so it describes the lookup.

I prefer a single explicit table to more arithmetic on the flags. One table used for both the default and the result cannot get out of step, and it documents the ids by name. How Show maps the returned id back to a service button still needs a look. If the dialog is closed without a button, a Yes/No dialog should still report No. I need to check that this holds and does not throw or return null.

To test this I will drive the real dialog, the way the existing error-dialog test does. That test starts a Forms timer, waits for the dialog, collects the control texts and clicks "Close". I will move that into a helper, Answer, which takes the button text to press, or null to close the dialog outright. Answer also returns the shown texts and the text of the dialog's AcceptButton, which is the visible default. The error-dialog test becomes a call to Answer("Close", ...) and keeps its assertions. Calling dialog.Close() directly models a user dismissing the window.

The new test resolves ITaskDialogService and asks a Yes/No question with DefaultButton set to No. It checks that the accept button reads "No", that pressing Yes returns Yes, that pressing No returns No, and that closing the dialog returns No. The result variable is reused across the three calls, so each assertion must follow its own Answer call. The closing case comes last and expects No, which a stale No from the second call would also satisfy. If reading AcceptButton on the task dialog gives null, the default assertion fails clearly instead of passing by accident.